Creating a preprogrammed tare record through the node-level `crearRegistroTaraPreprogramada` no longer lines up with the selected scale's version of that operation. The notes, vehicle tare and weighing type must reach the scale in the right places, and the record must be created as before.

Today the wrapper in myScaleNodeBA forwards its arguments positionally to `Me.basculas.ElementAt(Me.seleccionada).crearRegistroTaraPreprogramada`. It passes `snota1`, `snota2`, `tvehiculo` and `tipoPesada` straight after `stares`, then a trailing literal 0. The per-scale method now expects a Boolean right after the tares array and no longer takes that trailing integer. The old call either fails to compile or shifts every later argument one slot. Because the wrapper catches every exception and returns 0, a mismatch would be hidden as "no record".

I am passing `False` in the new position and dropping the extra 0, so the call matches the updated signature positionally. I use `False` because I expect it keeps the current behaviour for callers of this wrapper, but I still need to confirm what that flag controls on the scale side. I am not adding a new optional parameter to the wrapper, so existing callers stay untouched. Other callers of the scale-level method probably need the same adjustment, and I need to check them.

A test should create a preprogrammed tare through the wrapper with non-empty notes, a nonzero `tvehiculo` and a specific `tipoPesada`. It should check that the return value is not 0 and that each value lands in its own field.